Building the purpose account list page in code fails when it asks for a colour, string or style that the application defines only in a merged dictionary, not directly in its own resources. Those keys should resolve. A key that exists nowhere should still throw rather than quietly give null.

Right now GetStaticResource checks this page's own Resources with TryGetValue, and only when that misses does it move on to the application level. The application's colours and strings live in dictionaries its styles merge in. The application-level path after the page check probably doesn't reach those merged entries the same way, so such keys end up in the throwing branch even though they exist. ResourceDictionary.TryGetValue does search merged dictionaries. So I'll make the application lookup a second TryGetValue in the same condition, joined to the page check with an OR. The existing throw for a truly missing key stays where it is. I'll update the doc comment to say why TryGetValue is used.

Operator precedence matters here. The && with the page null check binds tighter than the ||. That means a null page Resources still falls through to the application lookup.

This code uses Application.Current without checking for null, unlike the card loader's GetResource. That needs a look for any caller outside a running app.

A test should show three things. A key that exists only in a merged application dictionary resolves. A page-level key wins over an application key with the same name. A missing key still throws.